Typing a six-digit hex colour such as "#123456" gives a Color whose alpha is zero, so the colour is fully transparent. A value like "#FF0000" only looks right by luck: the known-colour lookup compares RGB alone, so Red replaces the parsed value and brings its own alpha. That lookup can also match a system colour. Six-digit input should give an opaque colour, eight digits should keep the alpha they carry, and only real named colours should be recognised.

Right now the setter strips the leading '#', parses the rest with uint.Parse as hex and passes the result straight to Color.FromArgb. Six digits leave the high byte empty, so alpha is 0. It then walks every KnownColor in enum order and takes the first one whose R, G and B match. For common values such as black, white or red this hides the bug, because the named colour swaps in with full alpha. For an unnamed value such as #123456 nothing matches, and the transparent colour stays. The RGB-only match has two more faults. It ignores alpha entirely, and it can land on a system colour (a KnownColor whose IsSystemColor is true) when that colour's current value happens to equal the input.

I set the alpha byte to 0xFF when the digit string has six characters or fewer and leave iColor alone when it is longer, so eight-digit input keeps its own alpha. The lookup then compares ToArgb values and skips system colours. A half-transparent red therefore stays unnamed instead of becoming Red, and names come only from the fixed palette. Input that fails to parse still throws before _Value changes, so the raw text stays in _Value_ and the previous Color is kept. Tests should pin these points: #123456 is opaque and not a known colour, #000000, #FFFFFF, #FF0000 and #00FFFF map to Black, White, Red and Aqua, the case of the hex digits is kept, and bad input such as #GG0000 leaves the previous colour.